In the character popup, each character type should show the item the player owns, and fall back to the lowest grade only when none is owned. Today an owned item can be replaced by a later, lower-grade unowned item, so the popup shows the wrong item.

While building CharacterItemTableDatas, the code keys entries by CharacterData.CharacterType. When an entry already exists and the incoming TableData is owned (its ItemID is in HaveDictionary), it wins. When the incoming item is not owned, the code compares grades only and swaps in TableData if its Grade is lower than the stored one. It never checks whether the stored entry is owned. So an owned item picked earlier gets overwritten by any lower-grade unowned item that comes after it. The existing comment even admits this, which contradicts the rule stated in its first sentence.

The fix goes in the unowned branch. Before the grade comparison, I check whether the stored entry's ItemID is in HaveDictionary, and replace it only when it is not owned and has a higher grade. I leave the owned branch and the iteration order alone, so the fix stays local. I also cut the comment back to the intended rule. A test should cover an owned item followed by a lower-grade unowned item of the same type and confirm the owned item stays. It should also confirm that two unowned items still resolve to the lowest grade.